Several things in the cube-map levels and their menus behave wrongly.

Dragging on the cube map turns the wrong slices. An upper block seen from behind turns both the top and back slices, but only the top slice should turn; a lower block from behind should turn only the bottom. A drag inside the 4 px dead zone uses up the press, so a longer follow-up drag does nothing. A tap with no drag, followed by a press that hits no block, should not start a turn.

The grid drop-down should switch cleanly between up and down on every press. Level ids sent to the logger carry a leading space, as in " 3", and should be just "3".

Three separate faults meet in these tests. The logging one is the easiest to see. The restart and level-select buttons in UIBtnEven, plus WinLoad, FireTrrigr and IntermediateEnemy, all log the active scene name after dropping its first 11 characters. "SampleScene" is 11 characters long, so "SampleScene 3" logs " 3" and the tests have been pinning "onSubEnd( 3)" and "onEvent( 4/…)". The id should be the bare number. I'll trim 12 characters at every call site and update the comments, which also describe the Substring failure on short names. The expectations for onSubEnd and onEvent drop the space everywhere, here and in the level-select and play tests.

The drop-down fault is in DropDown. Each branch sets one of isDown or isUp to true and never clears the other. After the second press both flags are true, so the grid animator can't tell which state it's in. A comment even says the Animator is expected to clear them. I'd rather not rely on the animator, since that is easy to break silently. Each branch will set its own flag and clear the other, in both UIBtnEven and UIBtnEven1. The test should toggle three times and check that exactly one flag is set after each of the last two.

The cube-map rotation is the part I need to read carefully in the controller before changing anything. From the expectations, the press probably remembers its block and quadrant and then has three problems. A press from behind on an upper block picks two slices. A short drag inside the dead zone ends the press instead of waiting. And some state may survive from an earlier press, so a tap with no drag followed by a press on empty space can still turn something. I want each press to start clean. A press that misses every block should do nothing. Movement under the dead zone should leave the press pending until the pointer moves further. An upper block from behind should turn only Top270 and a lower block only Down270. The existing right-slice, locked-side and top-layer cases must keep their results.

For the tests, the quadrant theory changes its behind case to expect only "Top270" and gains a lower-block case expecting "Down270". The dead-zone case now expects a 4,1 drag followed by a 20,0 drag to give "Top270" instead of nothing. In the rotate-state test, before the real block press, I add a tap with no drag and then a press and drag with the camera moved to (0, 50, -2). That sequence must leave the effect not playing.